Many test classes reach into one damage test class for a lookup of the spawn room, which ties unrelated tests to it. Several classes also keep their own private copies of a "find room by name" helper that behave differently: some go through the current level's room list, while others search live scene objects and so miss rooms that are currently inactive. Every test should find rooms, including the spawn room, in one consistent way that also works when a room is inactive. No test should depend on another test class for this.

Right now the spawn room is found through `DamageTests.SpawnRoom`, an internal static property that calls `Object.FindObjectsOfType<RoomMB>()` and takes the first one named "SpawnRoom". That search only returns active objects. Most test classes use this property: battle, minimap, relay, boss bar, next-level door, random props, monster AI, pickups, and the shared `BootWithoutWalker` helper. The battle test class I'm in also has a private `Room(name)` that goes through `Level.Instance.rooms`, takes each `RoomObject`'s `RoomMB` and matches on name. The minimap tests have a third copy built on `FindObjectsOfType`. So there are two ways of finding a room, and they disagree on inactive rooms, which is exactly what the minimap and door tests care about.

The fix is to move the lookup into the shared test base, the one that already has `BootLanded` and `BootWithoutWalker`. I'll add a protected static `Room(name)` that goes through the level's room list, so it finds a room whether it is active or not, and a protected static `SpawnRoom` defined as `Room("SpawnRoom")`. The level's list is the better source than a scene search because the level itself owns it, and an inactive room is still in it. The battle class's private version already worked this way, so I'll move that version up rather than the `FindObjectsOfType` one. Making the members protected static lets every test class that derives from the base call plain `SpawnRoom`, and lets the static lambdas and helpers in those classes use it too.

Beyond this file, the base needs `System.Linq` and `NEON.Game.Level` imports. The private property in the damage tests goes away, as does the minimap copy. Every `DamageTests.SpawnRoom` becomes `SpawnRoom`, including the one inside `BootWithoutWalker`. Here I drop the private `Room` and point `BootAndListen`, the monster-spawn prefab lookup, the picker test, the icon cache test and the cheat test at the inherited `SpawnRoom`. I still need to check that every class touched derives from the base; any that doesn't will fail to compile, which is easy to spot.

Edge cases: the new lookup needs `Level.Instance` to be set, so it only works after booting. All current callers boot first (`Boot`, `Start`, `BootAndListen`, `BootLanded`), but I'll keep that in mind. `First` throws if no room has the name, the same as before. Switching from a scene search to the level's list might change which object comes back if two rooms share a name. That probably doesn't happen in the test level, but it's worth a look.

No new test is needed. The existing suite is the check: everything that used `DamageTests.SpawnRoom` should pass unchanged. The minimap tests in particular should still resolve rooms the same way, and now would also work if they looked up a room that is inactive.